When the configured API port is already taken, the in-game server quietly starts on some other free port and rewrites the API host setting to match. That hides the conflict and changes configuration behind everyone's back. Startup should use the configured port or fail visibly.

Right now the startup path creates a GameServer and tries to start it on the port taken from AppSettings.Instance.ApiHostUrl. If that throws HttpListenerException, it opens a loopback TcpListener on port 0 to find a free port, stops it, builds a second GameServer on that port, and overwrites ApiHostUrl with a 127.0.0.1 address. That fallback has problems. Another process can grab the port between the probe's Stop and the server's Start. Rewriting a process-wide setting means any code that read ApiHostUrl earlier, or expects it unchanged, now disagrees with the running server. And a real clash, such as a stale run still holding the port, gets masked instead of reported.

I'd rather drop the fallback entirely than try to patch the race. Start should be called only on the configured port, and the exception should propagate so the conflict is obvious. Callers that need parallel runs should probably configure distinct ports explicitly, and that needs a look. A test should check that ApiHostUrl is unchanged after startup and that an occupied port raises HttpListenerException rather than being swallowed.